ShowDH only refreshes the DH palette if it is already open. Running it with the palette closed shows nothing, and the points it collects lack their coordinate data. ShowDH should open the palette when it is closed or hidden and list every door point, sorted by number, with its X and Y positions filled in. The ZH side should also be able to reach the same list of points.

Today makeghdhs walks the drawing, calls getdoors on each GHCLENT, and keeps those whose type is type_dwdh. It sorts them by dh and pushes them into gridDH only when gridDH is non-null. If the user has not opened the tools palette, or has closed it, the command does its work and then nothing appears. My fix is to bring the palette up at the start of the command whenever gridZH is null or not Visible. I reuse maketools rather than creating a separate DH-only window, so both grids stay in the one palette. I am assuming maketools also builds gridDH; that still needs a check.

The grid rows show nothing for 定位X and 定位Y until each entity has had pushzhs called on it. So I call that on every door point before adding it to the list. I also store the sorted list on ZHTreeView.dhs so the ZH tree can use the same set of points. The test closes any form holding dataGridViewDH first, then creates points 2 and 1 with BDH. It should check that the grid is visible, that rows come out as 1 then 2 with their coordinates, and that GetXD on the selected row reports the expected xdata.